The RDLNK order control's global currency, global country code and transaction code start out empty, so code that reads them before something else fills them in sees nothing. They should hold the company's global currency, its country, and the "LP" transaction code from the moment the control is created.

Right now UcRDLNKOrder declares sGlobalCurrency, sGlobalCountryCode and sTrnCode with no value. Anything that reads them before they are explicitly set gets Nothing. I still need to check where, and whether, other code assigns them. Elsewhere in the client, lookups are moving to FendarenServices.UtilityService calls such as GetDesc. So I'll fill these fields at declaration through that service instead of relying on a later setup step. sGlobalCurrency comes from the company setting "GlobalCurrency". sGlobalCountryCode is the qCountryID looked up from aaAAACurrencySdf by that currency code. sTrnCode is fixed at "LP".

VB runs field initializers in declaration order, so sGlobalCurrency is already set when the country lookup runs. Two edge cases need attention. First, these calls now run when the control is constructed, including in the designer, so the service has to be reachable then. Second, if the company has no global currency, the lookup falls back to the "" default. A test should build the control and confirm that all three fields match the company setting, the currency's country, and "LP". If other code also assigns these fields, it probably needs a look so the values don't conflict.